OfficeStakeholdersSetupResponseViewModel, and several sibling wrapper view models, cannot be built directly from an entity and a navigation context. Callers need that, plus a way to choose whether dirty tracking starts right away, and the view model's creation and initialisation hooks should run on construction.

Today this partial class derives from BaseEntityWrapper<OfficeStakeholdersSetupResponse> but declares no constructor of its own. So there is no entity-plus-context entry point that also runs OnCreated and OnInitialised. I plan two public constructors. The two-argument one chains to a three-argument one and passes true for isStartMarkingDirty. The three-argument one calls the base with false, isStartMarkingDirty and true, then calls OnCreated and then OnInitialised. I chain rather than duplicate the base call so the default lives in one place.

The same shape goes into the other wrappers. Those that have no OnCreated hook, such as HazoccLinkResponseViewModel and AppraisalAnswerListLibraryViewModel, call only OnInitialised. I still need to check that every class has an OnCreated partial or a body, and that no existing constructor already has these signatures. Tests should confirm both hooks run once, in order, and that the two-argument form behaves like passing true.